In the SQL importer's action loop, the repository item looked up by HandleItemId is held in a variable named `fe`, and the comment above it repeats that name. The name says nothing about what the item is. Give the variable and comment a descriptive name so the import path is easier to read, with no change in behaviour.

Right now the loop looks up the first item in SQLRepository.AllItems whose Id, converted to a string, equals actionToExecute.HandleItemId. It stores that item in `fe` and passes it to ImportItem together with the action and isDryRun. The comment above explains that a failed match leaves the value null and that ImportItem logs the resulting exception. `fe` is unclear here; in a SQL repository these items are probably tables, so I'll call it `table`.

This is a local rename only. The lookup, the null-when-missing behaviour, the ImportItem call and the FlushImportActions call stay exactly as they are, so no other code changes. The comment has to change along with the variable so that it mentions `table` being null and doesn't point to a name that no longer exists. No new test is needed. Existing import tests should still pass, including the one where an unmatched HandleItemId gives a logged exception.